In the map player scene the pause button has no set place, so it can end up over the play field. Now that any touch in a lane's judge area is judged, the pause button needs to sit in the top right corner, clear of those areas, so pausing and playing never get confused.

The scene builder places m_left at -700 and m_right at 700, but it never positions m_system. The pause region probably stays wherever its default puts it, which may be over a lane. That did not matter much when a lane only checked the mouse against m_width around local x 0. Now CMP_NoteRegion judges every touch that begins in a judge area m_judgeHeight tall, centred on the judge line, across a lane whose width depends on Narrow. A pause button inside that band could take touches meant for notes, or a lane could read a tap on pause as a note touch.

I set the region's local position to (860, 480, 0). The x still falls within the right lane's full width, but the y sits well above a judge area 300 high around y 0, so touches there do not begin in any judge area. I do this in the scene builder, next to the lane positions, instead of adding input filtering in the regions. StartClip still shows m_system. A test could check that position, or that pressing the pause button produces no judgement.